Checks on the current language in the HR business layer are inconsistent. The same "is Arabic?" test is written against several different language types: a byte code cast from `CurrentLanguage`, `SharedKernel.Global.Enum.Language`, `SharedKernel.Global.Dto.AppLanguages` and `CultureInfoConst`. It only works through a local comparison shim in `BLL.HR.ApplicationContext`. I want one shared language type used everywhere, so these comparisons are typed and readable and do not rely on matching enum member names.

Today `ApplicationContext.Configuration.CurrentLanguage` returns a nested `Language` struct. It holds only a bool for "is Arabic". Implicit conversions from any `System.Enum` (matched by member name against `CurrentLanguage.Arabic`) and from a `byte` let callers compare it with whichever enum or cast code they like. That hides type mismatches and makes any enum whose member is named "Arabic" equal to Arabic. Because the struct only tracks a bool, all non-Arabic values compare equal. My plan is to expose `SharedKernel.Global.Languages` directly from the property and delete the struct. I also drop the now-unused `SharedKernel.Global.Helper` using. The property still forwards to `DAL.HR.ApplicationContext.AppConfiguration.CurrentLanguage`, so that DAL property probably has to return `Languages` too. That still needs a look.

Keeping the struct and adding another conversion would preserve the ambiguity, so I prefer one real type. The cost is that every caller must switch to `SharedKernel.Global.Languages.Arabic`. That covers the penalties, terminated reasons, criminal investigation, contracts renewal and tax sheet services, plus other call sites I still need to find by building. Wherever code compares with a byte or a foreign enum, the build will now flag it, which is the point. A test should check that the Arabic configuration makes these projections choose `Arabic_Name` and that English chooses `Name`.